Three shell interop declarations in the ShlObj bindings disagree with the Windows SDK. The CMIC_MASK_UNICODE flag has the wrong value, so callers building a CMINVOKECOMMANDINFOEX mask send a bit the shell does not read as "Unicode". SHLoadInProc passes its class ID the wrong way for a REFCLSID parameter. SoftwareUpdateMessageBox is bound to the wrong DLL, so the call cannot find its entry point. These should match the native headers so that context-menu invocation and the two exports work as documented.

Right now CMIC_MASK_UNICODE is declared as a uint with value 0x00010000. The SDK value is 0x00004000, and the flags around it (CMIC_MASK_FLAG_NO_UI at 0x400, CMIC_MASK_NO_CONSOLE at 0x8000) are ushort. So I set it to 0x4000 and make it a ushort to fit its neighbours. Anyone who ORs it into fMask with those ushort constants still gets a value that widens cleanly. Code that typed a variable from the old uint declaration may need a look, but the widening is implicit, so it should still compile.

SHLoadInProc takes a REFCLSID, which is a pointer to a GUID. Declaring a bare System.Guid makes the marshaller push 16 bytes by value, so the native side reads the first bytes of the GUID as a pointer. I could change the parameter to ref Guid, but that forces callers to write ref and to hold a variable. [In, MarshalAs(UnmanagedType.LPStruct)] keeps the by-value call signature for callers and marshals a pointer underneath, which is the usual idiom for REFIID-style parameters. I also update the summary comment so it no longer says the Guid goes by value.

SoftwareUpdateMessageBox is exported from shdocvw.dll, not shell32.dll, so the current import probably fails with an entry-point-not-found error. Only the DLL name needs to change; the Unicode charset and the comment stay correct. Tests should check that CMIC_MASK_UNICODE equals 0x4000, and that both imports resolve their entry points, for example by looking the export up in its DLL.